Opening the account transfer (advanced) screen from settings does not show which game account is currently in use. The already-linked view should ask the server for the existing transfer account and display its email address, so players know which account their data is tied to.

The settings screen has an AdvancedButton that opens the advanced view, but the already-linked sub view under m_AdvancedView probably never gets real data. It likely never calls the server's "already" endpoint, so m_advancedAlreadyView/m_mailAddress stays empty or keeps placeholder text. The fix is to have the advanced flow POST /ajax/advanced/already when it opens, then write the returned mail address into that label. The test stub or fake server probably also needs a handler for that route that returns a fixed address, and that still needs a look.

I'm checking this end to end through the existing Status harness rather than unit-testing the view, since other tests in this suite already drive tap/wait scripts and read the logged requests and screen dumps. The test should confirm three things: the request goes out and gets a 200, the label shows "player@game.example", and no "Exception:" appears in the output. A missing field or a null view should show up as an exception instead of passing quietly.